SaveContractNoticeDocument currently saves nothing. The class adds no execution logic of its own and only runs whatever the base chain provides, so callers who hand it notice documents get them dropped. It should store the documents in the input list and report success, so tendering clients can rely on the save.

Today SaveContractNoticeDocumentBusinessTransaction only has constructors that call SetEventInfo. It does not override ExecuteInternal, so whatever the generated base does is all that runs. The test expects ContractNoticeDocument rows to exist after the service call, and that doesn't happen now. The sibling transactions in this namespace, such as PersistBTLogList and GetContractNoticeGeneralPublicMessages, are getting their own ExecuteInternal overrides. I'll follow the same shape here: create a fresh SaveContractNoticeDocumentBusinessTransactionOuput, hand Input.ContractNoticeDocumentList to ContractNoticeDocument.Repository.Save, then set Output.Success to true. I'm passing the whole list to Save rather than looping and persisting each item, because the repository accepts the list. Unlike the BTLog loop, no company or user codes are stamped here.

A null list isn't guarded the way PersistBTLogList guards its input. Whether Save tolerates null still needs a look. The summary comment should describe the new behaviour. The test needs to confirm that a document handed in through the service lands in ContractNoticeDocument under its owning list id (109201), and that the answer reports Success.